The main-window tests reach the form's menu items and the default-data-file setting in a roundabout way. They look up members by name string through reflection and fetch the settings object through a type-name lookup on the `WhaleTrack.SYSMOD` module. Other test classes already use `f.MenuItem16` and `SYSMOD.SysDB` directly, so these tests are the odd ones out. They are also brittle: a renamed menu item only fails at run time, with an unhelpful error. I want these tests to use the form and settings members directly, so the compiler checks them, and to behave exactly as they do today.

Right now `MainWindowTests` has a helper `Ctl`. It takes a form and a member name and calls `GetProperty` with `NonPublic Or Instance` flags, then returns the value as `Object`. Because the file has `Option Strict Off`, calls like `Ctl(f, "MenuItem14").PerformClick()` are late-bound. `DefaultDataFile` goes even further. It resolves the `WhaleTrack.SYSMOD` type by string from the assembly of `SysDBB`, reads its `SysDB` field, and casts it to `SysDBB` before reading the `DATAFILE` preference. The comments explain this as working around Friend visibility.

Other test files in the project already write `SYSMOD.SysDB.GET_BOOLEAN_PARA(...)`, `SYSMOD.DataDB.DATADB`, `f.MenuItem16.PerformClick()` and `f.AxMap1` directly. So the test project can probably see these Friend members, and the reflection here is no longer needed. I'll confirm that this file builds against the same assembly settings, but nothing here suggests it doesn't. If I keep reflection, a typo or rename in "MenuItem14" or "MenuItem107" turns into a `NullReferenceException` from `GetValue` on a missing property. That happens only when the test runs, and it's hard to tell apart from a real failure. With direct access, the compiler reports it.

So I'll delete `Ctl` and call `f.MenuItem14.PerformClick()` and `f.MenuItem107.PerformClick()` directly. I'll cut `DefaultDataFile` down to `SYSMOD.SysDB.Get_PREFS_STRING(SysDBB.PREFS_TYPE_STRING.DATAFILE)` and fix its comment so it no longer mentions the Friend workaround. With that gone, `System.Reflection` has no other users in this file, so its import goes too. I'll keep `DefaultDataFile` as a small helper rather than inlining it, because three assertions use it and it reads well. I could also add a generic typed version of `Ctl`, but that would still depend on strings for no benefit.

The tests' behavior should not change. The new-file menu should create `second.mdb`, ask the default-database question, and make that file the default. Picking an existing file should show "File Already Exists!" and leave its size as it was. Answering No should keep `first.mdb` as the default, and then `MenuItem107` with Yes should switch it to `other.mdb`. The assertions stay as they are, so a passing run shows that the direct members are the same objects reflection used to return.